When a mapped sheet goes away, the recon sheets pointing at it get written to while their protection is briefly lifted. If that write fails midway, the sheet can stay unprotected. Protection should always come back, handled the same way everywhere.

In this loop, each recon sheet whose recon cell address points at the affected sheet gets the same sequence. UnprotectSheet runs and returns whether the sheet was protected. The hidden control cell at RECON_ADDRESS_ROW and HIDDEN_CONTROL_COL is set to "#REF!#REF", cell A1 gets the formula "=#REF!", and ProtectSheet is called only if wasProtected. Nothing guards the two writes, so an exception from either one skips the re-protect. The mapping-status clearing elsewhere repeats the same three-line pattern.

I'd rather pull this into one shared helper that takes the sheet and a delegate than add try/finally at each call site. That keeps the "was it protected?" logic in one place, and the helper can restore protection in a finally block. An already unprotected sheet must stay unprotected. Other unprotect/protect pairs in the codebase still need checking. A test should pin down that protection returns after a throwing write and is not added when it was absent.